The test helper that drives the UI and answers dialogs in order cannot handle an answer that itself opens further dialogs. For example, clicking Add in Database Properties prompts for a name and shows message boxes, and those nested dialogs never get answered, so the test hangs with no clue why. Nested dialogs should be answered from the same queue. A run that never finishes should fail within a bounded time and name the forms still open.

Today the helper marshals everything onto the main window with MainWindow.Invoke. Inside that call, a 100 ms timer looks for new dialogs. For each unanswered one it dequeues the next answer and runs it right inside the Tick handler. If that answer clicks a button that opens a modal dialog, the modal loop runs inside the Tick handler. The timer is not free to tick again, so the inner dialog is never found, and nothing can close it. Because Invoke blocks the test thread without limit, the test just stalls.

I'll keep the single timer and the answered set. Instead of calling the answer inline, I'll post it with dialog.BeginInvoke, so the Tick handler returns at once. Dialogs the answer opens are then picked up by the next ticks, in queue order. I'd rather do this than start a second timer per dialog, which would complicate the ordering. If a posted answer throws, I record the first failure as before. I also set the dialog's DialogResult to Cancel, unless it is already disposed, so a broken answer doesn't leave a modal dialog stuck open.

On the test thread I'll switch to BeginInvoke plus a ManualResetEvent that is set after the timer is disposed. I'll wait up to 60000 ms and otherwise throw a TimeoutException listing Application.OpenForms, so a hang becomes a readable failure. The failure rethrow and the pending-count assertion stay after the wait. Tests should cover a Properties answer that clicks Add several times, with typed names and Yes/OK replies to the prompts it opens, and check the resulting columns and rows.